The picture viewer should open modally, so the picture list behind it cannot be used while a picture is being viewed. Opening a picture by path, including one passed on the command line, should only make it the current picture in the list, adding it if it is missing. Only the command-line start should then bring up the viewer, so other callers can pick a picture without a window popping up.

Right now `openPicture` finds the file in `lsvPics`, or adds it if it is missing. It sets `picIndex` and then calls `showViewer`, which runs `LoadLastFiles("")` and opens `frmView.DefInstance` with a plain `Show()`. The viewer is modeless, and any call to `openPicture` also pops the viewer. I want to make `showViewer` call `ShowDialog()`. Once it does, calling it from inside `openPicture` would block every caller until the viewer closes. So I'm splitting the two jobs. `openPicture` only adds or selects the picture and sets `picIndex`. `frmMain_Shown` calls `showViewer` itself, and only when `cmdObrazek` is not empty. The doc comment on `openPicture` and the comment in `showViewer` need rewording to match.

Tests can no longer go through `ciShow`, because the dialog would block them. The viewer tests should instead set `picIndex` from `lsvPics.FindItemWithText` and call `frmView.DefInstance.Show()` directly. A test should pin down three things. First, `openPicture` on a new file appends it to the list and the viewer then shows its name. Second, `openPicture` on a path already in the list leaves the item count unchanged. Third, in that case `picIndex` points at the matching item, and no viewer is opened.